Several methods in the asset-bundle loading code use a local variable called `temp` for values that have a clear meaning. In the except-list setup it holds the name of a bundle that UIManager wants kept. In the sprite, texture and downloaded-object paths it holds the asset name taken from a bundle path. Because `temp` says nothing about what the value is, it is easy to mix up a bundle name with an asset name when reading or changing this code. Please give these variables descriptive names. Behaviour, log messages and dictionary keys must stay exactly as they are.

Each method that matters here stores a meaningful value in a local called `temp`. In the loop over `UIManager.instance.exceptList`, `temp` is the bundle name UIManager wants kept. It is added to the local `exceptList`, and `manifest.GetAllDependencies` is called with it so that each dependency gets added once. In the sprite branch and in both texture branches, `temp` comes from splitting `fullABName` on '/', taking the last segment and cutting it at the first '.'. That value is the asset name inside the bundle. It is passed to `LoadAssetWithSubAssets<Sprite>` or `LoadAsset<Texture>`, used as the key in `dict_texture`, and shown in the "多次加载" exception message. `GetDownloaded` does the same trim on `dn` using `Last()`, then calls `LoadAsset` on the bundle stored in `saveList`.

The code works. The trouble is that `temp` stands for two different kinds of name: a bundle name in one place and an asset name in the others. Around it sit `fullABName`, `dn` and `exceptList`, which are also names. Someone changing this code could easily pass one kind where the other is expected. I will rename the except-list variable to `keptName`, which fits the comment about UIManager keeping a bundle. Every variable that is the trimmed last path segment becomes `assetName`, because that is what the `LoadAsset` calls expect.

I could pull the repeated split-and-trim into a shared helper. It appears four times, so that is tempting. But it would change the structure of the code, and the request is only about readability, so I will leave the expression alone in each place and change only the name. In `GetDownloaded` I will keep `var`, since changing the declaration style is also outside the task.

The main risk is missing a use of the name in one scope. This matters most in the texture code. The `useAssetBundle` branch and the `else` branch each declare their own variable, and each uses it in `ContainsKey`, in `string.Format` and in `Add`. Every one of those uses has to change together. None of these locals escapes its block, and I believe neither `keptName` nor `assetName` clashes with another name in these scopes, but the compiler will confirm that. The exception text and the dictionary keys do not change, because only the variable name changes, not its value. Nothing outside these methods depends on a local's name, so no other file needs to change.

There is no new behaviour to pin down. A useful regression check would load a texture bundle twice and confirm that the duplicate-load exception is still logged with the bare asset name. It would also call `GetDownloaded` for a saved bundle path and confirm it still returns the same object. If the project has any existing tests around these paths, they should pass unchanged, and a clean compile is the main guarantee.